The strain calibration pass/fail verdict currently rejects a calibration whenever any test point's reading is a warning, even when that reading is within tolerance. Only a genuine failure, meaning a reading beyond its tolerance, should make the overall result false, so marginal points stop flipping otherwise valid calibrations.

The overall pass property first checks that every test point is acceptable. For each point it uses AsLeftStrainLoadReading when it is not null and otherwise AsFoundStrainLoadReading, and it requires that reading's Result to differ from IndicationResult.Warning. So a Warning blocks the pass while a Fail does not, which is backwards. The fix is to compare against IndicationResult.Fail instead, leaving the as-left preference and the rest of the chain alone: as-left results deciding when present, blanks equal to 0, sensitivity at max being Pass. I also update the doc comment so it speaks of failures beyond tolerance. A point with neither reading still dereferences null and throws, as the comment says.

Tests should pin down that a Warning-only point still passes, that a Fail on the chosen reading gives false, and that an as-found Fail is ignored when an as-left reading exists. Other readers of Warning probably need a look.